There is no way to reach the planned inspections screen from the main menu. The Inspection Planned menu item does nothing when chosen. Selecting it should open the planned inspection list, so users can review, add and edit planned inspections like the other inspection categories.

In MainWindow's menu handler, an else-if chain maps menu items to screens. For example, miUltraThicknessItems opens ucUltraThicknessItems with an ItemInspectionViewModel built from the categories filtered by CategoryId. The chain has no branch for miInspectionPlanned, so clicking it falls through and nothing opens. I'll add a branch that opens ucInspectionPlanned. Its ItemInspectionViewModel gets the full DAL.Category().Get(null) list rather than one filtered to a single ItemCategoryType. A planned inspection probably spans categories, and I see no planned-specific category value to filter on.

Other work goes with this. The list control needs Back, Add and Edit handlers. Add and Edit must open the planned host, ucAddEditPlanned, instead of the default ucAddEditItemInspection. That means OpenHost in ItemCategoryList takes an optional host control and falls back to ucAddEditItemInspection. The planned host needs its own back button that unhooks GotoChecklist before calling NavigateBack. A test should check that choosing the menu item opens ucInspectionPlanned with an unfiltered view model, and that Add opens the planned host.